The scene-building code has two separate ways to create box colliders. A dedicated trigger-box helper sets only size and the trigger flag. Because of that, the body trigger has its center patched afterwards on the returned collider. UI widgets are also built by hand, by creating an object and then attaching a RectTransform, instead of going through the usual UI object path. I want one consistent way to create boxes (size, center, trigger) and UI objects. The scene should come out exactly the same, with less duplicated helper code to keep in sync.

Today `TriggerBox` adds a `BoxCollider` to the given object, sets `isTrigger` to true and sets `size`, then returns the collider. It is used in four places: the chase trigger, the tutorial point, the player's body trigger and the ground detector. The body trigger needs a center of `Vector3.up`, so that call site writes `.center` on the returned collider afterwards. The ground detector chains `.gameObject.AddComponent<GroundDetect>()` off the return value. Separately, `Widget<T>` calls `Object(name, parent)` and then adds a `RectTransform` itself.

The problem is duplication rather than wrong behaviour. A trigger box is just a box collider with the trigger flag on, so a narrow helper that cannot express a center forces callers to fix things up afterwards. The UI path has the same issue: every widget creator repeats the "object plus RectTransform" step that a UI helper should own.

I plan to route all four trigger sites through `AddBox(go, size, center, isTrigger)`, passing `true` for the trigger flag. The tutorial point, chase trigger and ground detector pass `Vector3.zero` as the center, and the body trigger passes `Vector3.up`. I will then delete `TriggerBox`. I could instead add a center parameter to `TriggerBox`, but that keeps two helpers doing the same thing. Folding everything into the general one means the body trigger's center is set in the same call, not patched afterwards. For `Widget<T>`, I will call `Ui(name, parent)`. That helper has to produce a parented object that already carries a `RectTransform`, so the `Button` case that adds an `Image`, and the final `AddComponent<T>()`, behave as before.

Some details need care. `AddBox` must return the `BoxCollider`, or at least a component, so that the ground detector's `.gameObject` chain still compiles. Passing `Vector3.zero` for the center matches what the old helper left in place, since it never touched `center`. I need to confirm that `AddBox` assigns the trigger flag, size and center exactly and does nothing else, such as adding a rigidbody or changing the layer. That matters because the chase trigger and body trigger add their own kinematic `Rigidbody` right after. I also need to check the `AddBox` and `Ui` signatures, since other code changes alongside this. If `Ui` does more than add a `RectTransform`, for example setting anchors, widget layout could shift, so that needs a look too. Any other callers of `TriggerBox` elsewhere must be migrated before the helper is removed.

A test should build the scene and assert, for each of the four objects, that there is a single `BoxCollider` with `isTrigger` true and the expected size. The body trigger's center should be `(0,1,0)` and the others should be zero. `GroundDetect` should be on the ground detector object. Widgets should have a `RectTransform`, the right parent, and an `Image` only when `T` is `Button`.